When a camera settings text is parsed into CGI parameters, a value that sits on the last line with no trailing line feed makes the whole conversion fail with INNER_PROC_ERR instead of yielding that parameter. The same failure hits the BW, entry of the 384 image-adjust table, which also never matches when it is the very first thing in the text. Settings files ending without a newline, or starting with BW, are normal, so these values should parse like any other: read up to the closing quote when no line feed follows.

In the parameter loops, each value's length comes from finding the next "\n" after iNameStart and subtracting two, which backs off the closing quote and carriage return before the line feed. When no LF follows, IndexOf returns -1, the length goes negative, Substring throws, and the general catch turns that into INNER_PROC_ERR. This costs the caller one value and also fails the entire conversion. The same length computation appears in three places: the main table loop, the BW, branch of the 384 image-adjust loop, and a later loop that rewrites a zero length to 2.

I want a negative length to mean "no line ends after this value", and in that case to measure to the next double quote after iNameStart. That quote is the value's closing one, so the substring is the same text a CRLF-terminated line would give, minus the quote. I prefer one narrow fallback in each spot over reworking the search to strip quotes generically, because the existing minus-two arithmetic is trusted for every normal line, and I only change what happens once it is already known to be wrong. If no quote exists either, IndexOf gives -1, the length stays negative, and the exception path still reports the error as before. In the third loop the fallback has to run before the zero-length check, so a fallback result of zero still becomes 2 the way it does today.

The BW, branch has a second problem. It accepts a hit only when the character before it is LF, and it reads Substring(iPos - 1, 1). At iPos equal to 0 that index is -1, so Substring throws. I will also accept a hit at position zero, with the check short-circuiting ahead of the lookback, since the start of the text is a line start too. The comment above that branch needs updating to match.

Tests should cover a final line with a quoted value and no line feed in each of the three loops, BW, at offset zero, BW, appearing mid-line (still ignored), an ordinary CRLF-terminated file whose output is unchanged, and a last value with no closing quote, which should still produce INNER_PROC_ERR.